A player idling in the lobby, not in a fight, is never offered to other players when they ask the server for friends to match with. Lobby players should appear in that list, so others can find and invite someone who is free.

The fight-rule test already brings our player into the lobby and checks that a stray create-foods message spawns nothing there, since foods only belong in a fight. That is a reliable "player is idle" moment. Right after it, the test connects a second raw guest, "w1", through WireClient.Guest on the test server's port. The guest sends reqFriends with the argument 2, which I read as the match-friends mode, though the exact meaning of the value is unclear. The server needs to answer with an OnMatchFriends call whose list includes our player. On the server side, the candidate list probably has to include logged-in players who are not in a fight, and that part still needs a look.

In the test, the first argument of the reply is a list of dictionaries, and the "id" value may come back as a long or an int. I compare it with Convert.ToInt32 against Player.Mine.id, which brings in System. The guest sits in a using block, so it disconnects before btnEndLess starts the fight, and the fight check afterwards stays as it is.